When I click Calculate on the MERS export screen and something goes wrong early, for example the settings cannot be saved because the database connection fails, the calculation just dies: no message is shown, and the busy indicator may be left showing. Failures later in the calculation already produce the "There was an issue with calculating the MERS data." message. Any failure during calculation, including saving the plan number and deduction list and loading the payroll data, should produce that same error message, so users know the calculation did not run.

Right now the calculate method calls ShowBusy("Calculating MERS data") and then does a lot of work before it reaches its try block. That work resets CalculatedMersRecordList and takes the latest PayDate and HighEarningsEffDate from the calculated payrolls. It saves PlanNumber and DeductionList through NamedPairController.SetValue, each time with a fresh StaticData.CreateWahooConnection(). It builds the pre-tax and post-tax deduction code lists and runs the earnings, deduction history, paid-payroll and periods-worked queries. It groups employees by SSN and copies the loan flag and contribution source onto each history row. Only the per-SSN loop sits inside the try. The existing catch probably shows "There was an issue with calculating the MERS data." and may also clear the busy state, but I still need to check that.

So any exception in the setup goes straight out of the command. That includes an unreachable SQL Server during either SetValue call, a failed query, and an empty sequence in Max. The user sees no message, and any cleanup the catch or finally does is skipped. The connection failure is the most realistic of these, because the first database call is the plan number save.

I could catch only around the two SetValue calls, or wrap each query on its own. That would mean copying the error message, and it would still leave the queries and the Max calls uncovered. It is simpler and more complete to move the whole setup into the existing try, so every failure goes through the one handler that already exists. ShowBusy stays before the try. The setup keeps its order and logic. Only its scope and indentation change.

Moving the declarations into the try limits their scope. maxPayDate, date, groupedEmployeeList and the code strings will now exist only inside the try. The SSN loop uses groupedEmployeeList and is already in the try, so that works. I still have to check whether the catch, a finally, or anything after the try reads one of these locals, because that would no longer compile. MaxPayDate and MaxEarningsDate are properties, so they can still be read anywhere, but they will now be set only if the Max calls succeed.

On edge cases: if no payroll is flagged calculated, the non-nullable Max over PayDate throws, and with this change that becomes the friendly message rather than an unhandled error. A save that fails partway through can still leave PlanNumber written without DeductionList. I am not adding any rollback here. CalculatedMersRecordList is reset at the start of the try, so a run that fails during setup leaves an empty list rather than stale results. _paidPrsTable and _periodsWorkedTable still have change notifications suppressed and are not switched back on. Moving this code into the try does not change that.

The test should create the view model with a NullLogger, add one PayrollInfo with CalculatedFlag set and a PayDate, and capture shown messages through ShownMessages.Capture. It should point StaticData.UserConnectionString at an address nothing listens on, with a short Connect Timeout, so the PlanNumber save fails quickly. It restores the connection string in a finally block. After running CalculateMersDataCommand it should check that exactly one message was shown and that it starts with "There was an issue with calculating the MERS data." This covers the path that currently fails silently.